Style items read from a style through the style service keep only a copy of their name, key, category, style path and XML. After reading them we cannot tell what kind of style an item or a style came from, nor how the project holds the style. Edits also cannot be written back to the engine's item. Style management, such as copying and saving items, needs that information.

Today the search callback in this file builds each found item with the type and XML from the engine item, then sets Name, ID, Group and Container one by one. The same copy appears in StyleUtil.LookupStyleItem and in the preview search. None of them keeps the IStyleItemInterop, so the engine item is lost once it is read. The style wrapper itself exposes only ItemTypeFilter and the counts. It has no way to ask the service whether a style is personal, core, web and so on, or whether the project only references it.

I am giving StyleItemInternal a constructor that takes the interop object and keeps it. That constructor becomes the single place where the fields are copied, and it also fills Key and StylePath. It exposes StyleType and UpdateInterop for writing changes back. Each call site then shrinks to new StyleItemInternal(item), and the copies cannot drift apart. On the style object I am adding StyleType and StyleFlags, both read from IStyleService by Path. StyleType falls back to Invalid and the flags fall back to 0 when the service is missing, so nothing throws without the service. The flags are a raw number cast to StyleUtil.StyleFlags, where Referenced is 1. A test should pin down three things. A found item keeps the same Name, ID, Group and Container as before. Its Interop is set. Without the service, StyleType is Invalid and StyleFlags is None.